Our gameplay tests click UI buttons by invoking `onClick` directly, and each test class carries its own slightly different copy of that helper. Some also call scripts like `CloseWelcome` or `AddToCard` directly. The tests should press buttons the way a player does, through one shared tap on the play driver, and a new game should come up ready to play without each test closing the welcome screen by hand.

In the stocking tests, confirming a price panel calls `onClick.Invoke()` on the panel's first `Button` and runs no frame afterwards. Other test classes wrap the same call in their own `Tap` or `Click` helpers. Some of those advance a frame and some do not, and some pick the button by name among active objects. The setup for every class also calls `PlayerUI.instance.CloseWelcome()` right after `Play.NewGame`. Because of this, each class quietly decides what a "click" means, and a few skip the player path entirely, for example by calling `AddToCard` or `Esc.OpenSetting` directly.

I want a single `Play.Tap` that accepts either a `Button` or a button name. It should do the press and let a frame run, so that every test advances the same way after a click. Here I replace both price-panel confirmations with `Play.Tap` on that same button and drop the `CloseWelcome` call. That only holds if `NewGame` now deals with the welcome screen itself, which I still need to check. I also need to confirm that running an extra frame after the tap doesn't break the asserts that follow, such as the panel being inactive and `PlayerMovement` being enabled again. The existing asserts on the tutorial index and on price and profit texts should continue to pin down the behaviour.